The Hub map and the room menu have their click logic wired inline into the scene builder, closing over the session. The map and room behaviour should live in reusable scene scripts. Tests must pin that switching shops swaps panels, and that the room's map button stays shut once the day is over.

Right now the builder does the map's work itself. It reads GameSession once, skips shops that are not open today, creates one machine button per entry in today's settings, and wires lambdas that select a shop and toggle panels. The room's Sleep and ToMap buttons also call Session directly and load the map scene. This ties the behaviour to code-built scenes. I want it in HubMapController and RoomMenuController so a designer can wire the same buttons in an editor-made scene. So the builder now builds every shop and a fixed five machine buttons per shop. The controller hides closed shops in Start and, on OpenShop, turns on only as many machine buttons as today's settings hold.

The test already in place compares settings with itself, which proves nothing, so I am replacing that line. The new version clicks Shop1, checks that Shop1Machine4 shows and Shop0Machine0 no longer does, then clicks back to Shop0 and continues the slot flow. That covers panel exclusivity and a fifth machine button becoming active, so those fixed five buttons need to be on screen when the settings allow. A new test sets minuteOfDay to 720 and clicks ToMap. It pins that the player stays in ReturnHub, which relies on CanGoToMap refusing at that hour.